Every caller of ResolveRecursively and GetMetadataForRelationAccessor in the formula helpers has to pass a start index for the accessor components, even though the normal case starts right after the first component. Callers should be able to leave that argument out and get the usual behaviour, so new call sites stay short and consistent.

Both helpers take the object or metadata, the service interactions, the metadata object, an array of AccessorComponent and an explicit int startIndex. GetMetadataForRelationAccessor compares components.Length - 1 against startIndex to decide whether to go down another relation. The usual entry point skips the first component and begins at index 1, so I'll make 1 the default value of startIndex on both methods. That keeps the signature source-compatible: every call that passes an index still compiles and behaves the same. The other choice is a separate overload without the parameter, but that only doubles the surface for no gain. The recursive calls inside should keep passing their computed index explicitly, never leaning on the default.

A default parameter is baked in at the call site, which only matters if these helpers are consumed across assembly boundaries. I still need to check that every existing caller that currently passes 1 gets the same result. A test should pin down that calling without an index resolves the same value and metadata as calling with 1, for example for a two-component relation accessor.